Three things on screen are wrong or unclear. In a story's detail popup, when the story is sold as a bundle, Button1 is labelled for the bundle. Once a chapter has been freed, for example with a beginner ticket, tapping Button1 starts that chapter's script instead of opening the bundle. It should keep opening the bundle and nothing else. The gift confirmation shows the coin cost as "Used 30 pt: 55", which is hard to read. It should read "30 pt (you have 55 pt)". Reopening the profile icon list after a purchase and tapping a tab builds the icon grid twice.

In StoryDetailPopup, SetInformationPanel gives Button1 the bundle handler. The chapter-building loop then runs, and on the first displayed chapter (while hasSetFreeChapter is false) it makes that chapter's scenario Button1's action. So for a bundled story, Button1 keeps the bundle label but starts a chapter script when tapped. I can see two fixes. One is to reorder the calls so the information panel wins. That is fragile, because the loop's comment says it makes the first displayed chapter's scenario Button1's action. The other is to skip that assignment when StoryDetailDao.StoryBundleInfoDto is non-null with a non-zero BundleId, and I will do that. I have to keep the null check, since non-bundle stories probably have no bundle info at all.

The test continues the beginner-ticket flow, where chapter 2 has just become "(Free chapter)". It first records the get_script_api request count. It then checks that Button1's label equals Message.StoryBundle and taps it. It waits for BundleDetailPopup's CloseButton and runs the engine for a second. Finally it asserts in one comparison that the active scene is still HomeScene and the script request count has not moved. After closing the bundle popup I reopen "04" "Orchard at Dusk" with OpenFromHome. The existing steps that tap chapter 02 and expect scenario 20202 and 55 points probably need the detail popup in a known state, so I reopen it before they run.

The gift confirmation Detail label gets the clearer format. Where that string is built still needs a look. The two expectations, for the 30 pt case with 55 owned and the 60 pt case with 60 owned, move to "30 pt (you have 55 pt)" and "60 pt (you have 60 pt)". The sale-note assertions stay as they are.

In ProfileEditPopup, the Acquired and Unacquired tab buttons and the sort pull-down get their handlers through onClick.Add. When the list is set up again after a purchase, each handler is appended a second time, so one tab tap builds a second grid. EventDelegate.Set replaces the delegate list instead of appending to it, so re-running the setup is harmless. The matching test taps the Acquired tab after the purchase, waits a second, and asserts that no "Grid#2" appears.